Optional protobuf fields on our generated messages, such as RouteStairsData's walkstyle and stairs_per_cycle, cannot be set explicitly to their default value. Assigning 0, or 1 for stairs_per_cycle, to an unset field is silently dropped, so the field is never marked present or serialized. Callers need an explicit default to be kept as set and written out. It should also raise a change notification.

Each setter currently compares the incoming value against the property getter, not the backing field. The getter folds null into the default, returning __pbn__walkstyle ?? 0U and __pbn__stairs_per_cycle ?? 1U. An unset field therefore looks equal to its default, and the assignment returns early. The nullable stays null, ShouldSerialize stays false, OnPropertyChanged never fires, and the value is never written. The fix is to compare against the nullable backing field. A null never equals a concrete uint, so the first assignment of the default stores it. Assigning a value equal to an already stored value still does nothing.

Special-casing the default in the setter would also work, but comparing the backing field is simpler and the same everywhere. The same pattern shows up in RouteNode, UiTutorialArgs, the int_field_* and angle_constraint properties, and probably other generated types. All of them need the same change, and their comments describing the old "stays unset" behaviour need rewriting. Reset still returns a field to null. A test should check that assigning the default to an unset field makes ShouldSerialize true, raises exactly one notification, and round-trips with the field present. A second identical assignment should stay silent.